The activity-time wrappers in this package class (start, stop and update, each with its 11 and 12 variants) return tuples whose element names differ from the names the rest of the code base expects. Implementing the package interface or consuming these results then fails to build or needs awkward positional access. The file also carries several using directives it no longer needs. The wanted outcome is that all nine methods expose the tuple element names the contract expects, with values and order unchanged, and that the file keeps only the imports it uses.

Right now StartaktzeitAsync, Startaktzeit11Async, Startaktzeit12Async, StopaktzeitAsync, Stopaktzeit11Async, Stopaktzeit12Async, UpdateaktzeitAsync, Updateaktzeit11Async and Updateaktzeit12Async all declare a return of Task<(decimal? Aktzeitid, string? P_Info)>. Each one binds two OracleParameters, runs the routine, and returns the pair built from oracleParameter.AsNullableDecimal() and oracleParameter1.AsNullableString(). The values are fine. Only the element names are the problem.

The likely cause is the interface this class implements. It probably declares these methods with the element names druck and info. C# does not accept an implementing method whose tuple element names differ from the interface's. Callers written against the interface would also see the interface's names. Several sibling package classes are being brought in line the same way: CreateaktivitaetAsync is moving to names such as Result and Description, and CreatecallAsync to result and p_Errorstring. That suggests the contract, not the implementation, is the reference. The name druck reads oddly for an id-like decimal, and it is unclear why it was chosen. Still, matching the declared contract is what makes the class consistent with it. I would rather not change the interface to suit this one file, because other implementations or consumers may already rely on it.

I considered dropping the names and letting the implementation return an unnamed tuple. That would not match an interface that names its elements. Renaming the interface's elements back to Aktzeitid and P_Info would ripple through every consumer. So I rename the element names in all nine signatures and leave the bodies alone. The parameter lists stay exactly as they are, including the trailing p_Smfakartid on the 12 variants and p_Zeitraum on Updateaktzeit11Async/12Async. The 11 and 12 variants send the same routine name and are told apart only by their argument lists, so touching parameters here would be risky for no gain. The element order stays decimal then string, which matches the return expression. Nullability stays decimal? and string?.

The file also imports JalraRo.Core.DTOs, JalraRo.BL.Radix.Model and the CYNOVIK.MasterData.BL.Model namespaces (base, TMP, V, QueryResults). Nothing in these wrappers appears to use them: they only need System.Threading.Tasks, Devart.Data.Oracle, the JalraRo EntityFrameworkCore namespaces and Microsoft.EntityFrameworkCore. I remove those imports. Then I build, to confirm no type in the parts of the file I am not touching quietly depended on one of them. If one did, the build will say so and I keep that single import.

Something else has to change along with this. Any caller that reads .Aktzeitid or .P_Info from these results through the concrete class will stop compiling. I still need to search for such uses and switch them to the new names or to positional deconstruction. Callers that deconstruct into their own local names are unaffected, because tuple names do not change the runtime shape. Code that goes through the interface probably already uses druck and info.

For tests, the main guarantee is compile-time: the class must still satisfy its interface, so a build of the project plus its consumers is the first check. Beyond that, a test against a database or a stubbed call should assert that druck carries the decimal returned from the first out parameter and info carries the string from the second, for at least one start, stop and update variant. That pins down that renaming did not swap the positions, and that a null from the database still comes back as a null decimal or string.